The app's single-instance check spells out its mutex name as a string literal, while the project already keeps that name in one shared place. If the two ever drift apart, a second launch would stop detecting the running copy. The check should use the shared name so there is one source of truth. A local in the activation-reading code is also misleadingly called appInstance and should be renamed.

At startup the app creates a Mutex with the literal @"Local\SessionsProForClaude.SingleInstance" and uses firstInstance to decide whether to hand the request to the running copy. I believe SingleInstance.MutexName already holds this name for other code that needs to find the same mutex. Two copies of the string can silently diverge. I switch the constructor to SingleInstance.MutexName instead of adding another constant or keeping the literal. First I need to confirm that MutexName matches the literal character for character, including the Local\ prefix. If it differs, a running old build and a new build would no longer see each other, and session scoping would change.

In the activation code, the result of AppInstance.GetActivatedEventArgs() is stored in a variable called appInstance. That name suggests an AppInstance object, but the value is the activation args. I rename it to activation. The startup-task and protocol checks, their ordering and the catch all stay as they are. A test, or a manual check with two launches, should show that a second launch still finds the first instance through the shared name.